The match ratios Ratio_src and Ratio_dest are truncated, not rounded. For example, 2 of 3 blocks reports 66 instead of 67. That understates the match percentages, and it can understate Match_Ratio, which is derived from them. They should round to the nearest percent. A zero block count should still throw.

Right now each ratio is computed as (int)(0.5 + NbMatches * 100 / NbBlocks). The division is integer division, so it runs first and drops the fraction before the 0.5 is added. The 0.5 then has no effect. 7 matches out of 30 gives 23, and 2 out of 3 gives 66. Match_Ratio takes the larger of Ratio_src and Ratio_dest, so it can be low too.

I could cast to double before dividing, but staying in integers keeps the arithmetic exact. I'll compute (NbMatches * 200 / NbBlocks + 1) / 2. This is the nearest percent, with halves rounding up for non-negative values: 2 of 3 gives (133 + 1) / 2 = 67, and 7 of 30 gives (46 + 1) / 2 = 23. Integer division also keeps the DivideByZeroException when a block count is zero, and the comment should say so. A test should check 67 for 3 blocks, the 30-block case, Match_Ratio taking the larger value, and the throw when the count is 0.